Some methods in the GSI positioning code name their local error-code variable with the `p_` prefix. In this codebase that prefix marks method parameters, so these locals look like parameters and readers can misread the code. Rename those locals to follow the normal local-variable convention, so parameters and locals are easy to tell apart. Behaviour must not change.

Three methods declare a local int called `p_ErrorCode`: `PositionAbsolute`, `PositionRelative`, and the method that adds the command offsets to `p_Model.LastSensorPoint`. In each case it holds the result of a move call, either `CCommonSensorCommands.MoveAbsolute`, `CCommonSensorCommands.MoveRelative`, or `PositionAbsolute`. It is then returned or passed to `CreateResponse`. Elsewhere `p_` marks parameters, such as `p_Hz`, `p_V`, `p_Command` and `p_Model`, while locals like `hz`, `v` and `response` are plain camelCase. So `p_ErrorCode` breaks the pattern and looks like a parameter.

I rename it to `errorCode` in each method and leave every call, argument order and the `false` flag exactly as they are. Each variable is method-local, so nothing outside these methods refers to it. No callers or other files need to change, and there is no shadowing risk because no parameter or field in these methods is called `errorCode`. Since this is a pure rename, no new test is required. Existing tests of these methods should keep passing, which confirms that the error code still reaches `CreateResponse` and the return value unchanged.